When a workplace is saved with a newly created institution, the institution and the workplace share one address object. Editing the workplace address later also changes the institution's address, and the reverse. Each should keep its own independent address so edits stay separate.

Right now, in the branch that builds a new institution, I give it a type and a placeholder IdNo1, then set Institution.Address to the very same object as Workplace.Values.Address. A little further down there is already a guard: if Institution.Address is null, it gets Workplace.Values.Address.Clone(). That guard never fires for a new institution, because the reference was just set. So the two end up aliased, and the Active = true set on the workplace address also lands on the institution's.

I could clone inside the new-institution branch instead. But the existing null check already covers that case with a clone, so setting the address to null there lets one path handle both "picked without an address" and "newly created". I'll reword that comment to match. A test should create a new institution, change the workplace address afterwards, and check the institution's address stays unchanged and is a different instance. It should also check that an existing institution that already has an address keeps it.